Renaming an already saved customer document with the "Переименовать" button wipes out its file reference. After OK, the document's file name is replaced by whatever the disabled path box holds. A rename should change only the name and mark the document updated, keeping the file already on the server.

Right now okButton_Click always sets _docInfo.FileName to Path.GetFileName of custDocPathTextBox and TempFilePath to the box text. For an existing document the path box is disabled and does not hold the stored file name, so FileName gets overwritten, probably with an empty string. The existence check is already limited to NEW documents, but the assignments are not. I'll key both on selectDocButton.Enabled, because that is what tells me the user could actually pick a file. I'm choosing it over DocumentState because it matches what the form offers. This also means a NEW document opened with file selection disabled skips the File.Exists check. I still need to confirm the constructor disables selectDocButton for saved documents.

The test should build the form with a SAVED document that has FileName "ustav.pdf" and a DateCreate. It should change the name, invoke okButton_Click, and assert three things. The new DocumentName is applied, FileName is still "ustav.pdf", and DocumentState becomes "UPDATED". The combo box must have a selected type, otherwise OK shows a message box.